Reading a setting from the config file with no section name given currently finds nothing, because lookup only begins once a section header is matched. Keys written outside any section, or lookups that don't name a section, should resolve from the start of the file.

Both read routines in GalvoNor reduce an empty sectionName to string.Empty, otherwise wrapping it in MARK_CONFIG_SECTION_LEFT and MARK_CONFIG_SECTION_RIGHT. They then load the lines with File.ReadAllLines and walk them with isStartCount set to false. That flag probably only flips when the loop meets a line equal to the bracketed section header. With an empty section name, no header ever matches, so the key search never starts and the caller gets the default or empty result. The simplest fix is to start isStartCount as true whenever sectionName is empty, so scanning begins at the first line. I'd rather not add special header matching for empty names.

Still to check: whether the loop stops counting at the next section header. If it does, an empty-section lookup only sees keys above the first header. If not, it could pick up a same-named key from a later section. The other routines changed alongside this one need the same fix so reads and writes stay consistent. Tests should cover a key before any header with an empty section, a key inside a named section with an empty section, and an ordinary named-section lookup.